Nothing in the Lync call control bar reacts when a call's video model changes its display form or state. The video always stays docked under the bar, even when the model asks for full screen, for example from the configured default video window form or a full screen toggle. The Lync 2013 bar needs to show the video full screen, with its own call buttons, and bring it back under the bar when the model asks for that or the video ends.

Today the base bar's UpdateVideoWindowMode is a public, non-virtual, empty method. LoadVideoCallControl is also non-virtual and returns null. The bar does not listen to the video model at all, so a change to DisplayForm or State goes unnoticed, and a version-specific bar cannot plug in its own full screen handling. I'll make both methods virtual so the Lync 2013 bar, now partial, can override them there. I'll also expose the private bootstrapper through a protected MyBootstrapper so the subclass can reach its image store and configuration.

The base class then needs a PropertyChanged handler on VideoControlViewModel, wired where the video window is created. The event can come off the UI thread, so the handler marshals through Dispatcher.BeginInvoke. On a State change it refreshes the docked display, but only when the bar is not in full screen mode and not closed, and it always re-evaluates the window mode. On a DisplayForm change it only re-evaluates the window mode. Tests should pin down that a DisplayForm flip toggles the mode, and that a State change on a closed or full screen bar skips UpdateVideoDisplay but still calls UpdateVideoWindowMode. Whether the subscription gets removed when the bar closes still needs a check.